On the continental competition screen's Fixtures tab, the "no fixtures" message stays visible after paging to a turn that does have fixtures. The previous button is also disabled on turn 1, so turn 0 cannot be reached by paging back. Paging should show the message only for turns without fixtures and allow going back to turn 0.

The fixtures display method finds the NoFixtures object and turns it on when `fixturesToShow` is false, but nothing turns it off when it is true. Once one empty turn has been shown, the message stays up. The empty branch probably also does something to the next and previous buttons, so I make them active again at the top of each call. I also turn NoFixtures off in the branch that calls `initFixtureNextPrevButtons`. Setting visibility in both branches is simpler than trying to reset it from the caller. Whatever the empty branch does to the buttons still needs a look.

In `initFixtureNextPrevButtons`, the previous button is disabled when `prevTurnIndex <= 0`. That blocks turn 0 even though turn 0 is a real turn. The existing comment ties this to `getLatestResultsTurnIndex` never scanning turn 0, but that is about where the screen opens, not about whether the user may page there. Changing the check to `< 0` disables the button only when there is no earlier turn. I need to confirm that rendering turn 0 works.

A test should page from an empty turn to one with fixtures and check that the message hides and both buttons come back. It should also check that previous is enabled on turn 1 and disabled on turn 0.